Two checks in the fish tests are weaker than they look. The "small card name with neither prefix plays no card" case runs on a fresh, detached score-card view and never asserts anything, so it would pass even if a card were shown. The unreachable-server case only checks the start of the log line, so any error code is accepted. Both tests should pin the real behaviour: no small card appears on the live panel, and the log reports the exact refused-connection message.

Today the neither-prefix case sits at the end of the catch test. It registers FishInfo 9 with DeadSmallCard "card", creates a new DropScoreCardView, opens it, and calls PlayDropScoreCard. Nothing is asserted afterwards. The view is also not the one the game uses, so even a count on it would say little about the real FDropScoreCardPanel. It only proves that the call does not throw.

I'll drive the live view instead, through Mediator<DropScoreCardMediator>(DropScoreCardMediator.NAME).GetViewComponent(), and assert that SmallScoreCardParent has no active SmallScoreCardPrefab clones. Order matters. After the real catch the test already expects one active small card, so a zero check there would be wrong. I'll run the check just after GameInitFinished and before LaunchOnScreen, while the parent should still be empty. This also strengthens the later check of exactly one active card: if the neither-prefix call had wrongly played something that stayed active, that count would be off too. The immediate zero assertion assumes PlayDropScoreCard creates cards synchronously, which probably holds but is worth confirming.

For the unreachable server, StartsWith on "(code " accepts any code, or a garbled tail. I'll compare against the full line, "[Fishing3D] could not reach the fish server at 127.0.0.1:18081 (code 10061)". 10061 is probably the refused-connection code the socket reports once m_Server is stopped. If that code differs on another platform, the test will flag it rather than pass quietly. The log hook is still removed afterwards as before.